The UI tests count entries in the stub service logs in several different ways: some inline, some through private helpers, and one that counts raw substring occurrences instead of lines. All tests should count log entries the same way, so these checks read alike and cannot quietly disagree.

Today HostTests has a private CountOf that counts every substring occurrence across the whole text of web.log. ViewerTests keeps its own private CountLines, which splits the log on ChrW(10) and counts the lines that contain the part. ToolsTests and StartMeeting in UiHelpers repeat that split-and-count expression inline. These are two counting rules for the same job. CountOf also counts a line twice if the part appears twice in it. I will make CountLines public in the UiHelpers module and use it everywhere, dropping both private copies. I keep the line-based rule rather than CountOf because each request or event probably writes one log line. Counting lines matches that, and it is what most call sites already do.

The EndsWith counts on xdg-open.log in ToolsTests test a different condition, so they stay inline. For PortManagerReplyAndConsentDecideTheStart, "getport.php" probably appears at most once per line, so the before-and-after equality should hold as before. That test still has to pin down that declining the confirmation sends no port request. The recorder and StartMeeting waits should still see their counts rise.